Two account login data messages that hold the same airships collection and the same last client info still compare as unequal. That breaks change detection and deduplication. Equality should compare the contents of those two members, not the object references.

In RxAccount_AccountLoginData's Equals, each member goes through System.Object.Equals. For plain values and dates that is enough. The airships field and the lastClientInfo field, however, are probably a collection and a nested message. System.Object.Equals on a collection falls back to reference equality, so two separately built messages with identical airships never match. The same can happen for lastClientInfo, depending on how its own equality is wired. RxNetMessageBase already provides an Equals helper, and I'll route these two members through it. I'm assuming it handles nulls and compares element by element or message by message. That assumption still needs a look, including how it treats one null side against one empty side.

I'm leaving previousLastSessionStartDate and firstLoadCompleteDate on System.Object.Equals, because value-type comparison is already correct for them. GetHashCode probably also hashes these members by reference, and it has to agree with the new equality, so it needs checking. A test should build two messages with distinct but equal airships and lastClientInfo and assert they are equal. It should also assert inequality when a single airship differs, and cover the cases where both are null and where only one is null.